Keyboard bindings captured in the controller settings do not reliably work. When I bind a key such as Left Ctrl or the comma key, the saved text is the WPF key name (for example LeftCtrl or OemComma). The input poller reads the binding as a DirectInput key, so these keys never fire. Alt combinations do not capture the real key at all. The Min action also cannot be bound to a keyboard key, although it works from a joystick button. Any captured key should trigger its action, and a keyboard Min key should minimize or restore the main window once per press.

Today the capture handler waits for a key event and stores tcs.Task.Result.Key.ToString() in txtControllerInput. That is the WPF key name. PollInputs later passes the same text to Enum.TryParse against the DirectInput Key enum and checks state.IsPressed. The two enums share names only for some keys. LeftCtrl, OemComma and similar keys fail to parse, so the binding silently does nothing. When Alt is held, WPF reports the key as Key.System and puts the pressed key in SystemKey, so the stored name is just "System".

The cause is a mismatch between the names on the two sides, not the parsing itself. I could write a hand-made table from WPF names to DirectInput names, but it would be long and easy to get wrong. The sturdier route goes through the scan code, which DirectInput's enum values already are. For this I declare MapVirtualKey from user32 and call it with map type 4. KeyInterop.VirtualKeyFromKey turns the WPF key into a virtual key, using SystemKey when Key is System. Type 4 returns the scan code with an 0xE0 prefix in the high byte for extended keys, and DirectInput marks those by adding 0x80. So I keep the low byte, OR in 0x80 if the high byte is set, and cast to Key. Left and right modifiers should then separate naturally, for example LeftControl versus RightControl. Keys whose high byte is something other than 0xE0, such as Pause, or keys with no scan code still need a look, because the result may not be a meaningful DirectInput key.

The Min binding also needs a keyboard branch in PollInputs. It follows the existing Bypass and Action pattern: parse MinBtnKey, read IsPressed, and act only on the rising edge, using a new prevKeyMin flag so a held key toggles only once. The poller probably runs off the UI thread, so ToggleMainWindowMinimize is called directly when the dispatcher has access and otherwise posted with BeginInvoke. Application.Current may be null during shutdown, which null-conditional access covers.

Tests should check that capturing Left Ctrl stores LeftControl, that comma stores Comma, that Right Ctrl stores the extended name, and that an Alt-held key stores the real key rather than System. They should also confirm that a bound Min key toggles the window exactly once per press while held, and that the toggle runs on the UI thread.